The solution no longer builds. Several call sites use named arguments or enum members that do not match the current signatures of the shared helpers they call. In the product catalog normalization, this affects the input-sanitizing helpers for rich text, image file names and raster validation, and the default construction of the unmanned payment settings snapshot. Other files have the same kind of mismatch. I want everything to compile again with the same runtime behavior: the same length and size caps, query strings still dropped from recipe image names, and every sale and payment method still enabled by default.

In ProductCatalogDefaults, NormalizeRichTextPayload is called with maxLength for the 6_291_456 cap, and TryValidateRasterImage is called with maxLength for the 16_777_216 byte limit. BuildSafeImageFileName is passed stripQueryString: true. None of these names fit the current helper signatures. The rich-text cap is counted in characters, so the name to use is maxCharacters. The image limit is counted in bytes, so it is maxBytes. BuildSafeImageFileName no longer accepts a query-string option at all. I will rename the arguments and keep the numbers exactly as they are. The same drift shows up elsewhere and needs fixing too: allowNewlines becomes allowLineBreaks, maximumLength becomes maxLength, and TimestampTZ becomes TimestampTz.

Because the file-name helper can no longer strip the query, I will do it at the call site by splitting RecipeImageFileName on '?' and keeping the first part. The null-conditional keeps a null name null. A name that starts with '?' becomes an empty string, and I expect the helper then falls back to "recipe-image", but I still need to confirm that.

For the missing-settings fallback, I want to use the parameterless ProductUnmannedPaymentSettingsSnapshot constructor instead of naming all six flags. This only preserves behavior if every parameter of that record defaults to true, so I need to check its declaration before relying on it.

Tests should pin down four things:
- A null settings object yields all six flags true.
- A recipe file name like "a.png?x=1" comes out without the query part.
- Rich text longer than the cap is truncated as before.
- An image over 16 MiB, or one that fails validation, is normalized to an empty string.